The static factory on Result<T> that builds a failed result has an unreadable name, kS17DetE5Y. Every failure path in the server-config code calls it, so readers cannot tell what those early returns do. It should have a clear, descriptive name, with behaviour unchanged.

In this method, when GetPlatServerListAsync or moROt1WsS6MSy4rh9SU comes back with IsSucceed false, the code returns early through Result<object>.kS17DetE5Y, passing the upstream Message along. The factory's own summary says it builds a failed result carrying the earlier step's message, so the name tells you nothing its doc comment does. I'm renaming it to CreateFailedResult and leaving its body exactly as it is. An alias or wrapper that keeps the old name would leave two ways to do the same thing, so a straight rename is cleaner. The other unclear names here, moROt1WsS6MSy4rh9SU and cqARSGPCHT, are beyond this rename.

Because the method is public and static, every caller in the project has to switch to the new name. The compiler will flag any I miss, but other projects that reference Result<T> still need checking. A test should confirm that both failure branches still return a result with IsSucceed false, and that a failure from moROt1WsS6MSy4rh9SU returns before cqARSGPCHT runs.